SNMPv2c traps from the SMS-to-trap application are not valid v2 notifications. The PDU puts the generic and specific trap codes where a v2 trap expects error-status and error-index, and the bindings lack the required sysUpTime.0 and snmpTrapOID.0 entries. Standard managers either reject these traps or cannot tell which trap they are. The v2c trap should follow RFC 3416: error fields set to zero and the two mandatory bindings first. The trap identity should be carried in snmpTrapOID.0, derived from the configured enterprise OID and the generic/specific codes as RFC 3584 describes.

SendTrapMessageV2 builds the message with version integer 1 and a PDU tagged 0xa7. It fills the three integer slots before the binding list with the hour*100+minute clock value, this.gtc and this.stc. That layout mirrors the v1 trap, but v2 has a different PDU shape. In an SNMPv2-Trap-PDU the three integers are request-id, error-status and error-index. A receiver therefore sees gtc and stc as error codes. Also, nothing in the bindings says which trap this is, because v2 expects that in snmpTrapOID.0.

I'll leave the clock value as the request-id and set the other two integers to 0. Then the binding list needs two leading varbinds. The first is sysUpTime.0 (1.3.6.1.2.1.1.3.0) as TimeTicks, reusing the same hour*100+minute value, since that's what the v1 builder already uses for its timestamp. The second is snmpTrapOID.0 (1.3.6.1.6.3.1.1.4.1.0) as an OID. sequence3 and sequence4 look like the existing varbind sequences, so I'll fill them and append them to sequence2 before the sendSms1 branch adds its own. That way the mandatory pair comes first, as RFC 3416 requires.

For the trap OID value I'll apply the RFC 3584 mapping instead of inventing a private scheme. When gtc is 6 (enterpriseSpecific) it becomes this.trapOid + ".0." + stc. Otherwise it is snmpTraps (1.3.6.1.6.3.1.1.5) plus (gtc+1), so coldStart 0 maps to .1 and so on. An alternative would be to drop the v1 codes and require a separate v2 trap OID setting. But the mapping keeps existing configuration working and matches what a proxy would produce.

Edge cases: if trapOid is empty or carries a leading dot, the enterprise OID will be malformed, so I should check how that field is validated. A gtc outside 0–6 would give a nonstandard snmpTraps OID. I also need to confirm that OzSnmpLibrary provides SnmpTimeTicks and SnmpOid constructors that accept these types, and that sequence3 and sequence4 aren't reused later. A test should decode the produced PDU and check four things: error-status and error-index are 0; the first binding is sysUpTime.0 with TimeTicks; the second is snmpTrapOID.0; and that OID is correct for gtc=6 with a given stc and for a generic code such as 2.